In the user-options editor, removing an option from the assigned list does not reliably make it show up again in the available-options grid under Mono, especially after the available grid has been emptied. The removed option should reappear in the available grid straight away, so users can assign it again.

The remove handler copies NAZWA, INDEKS and AKCJA from the current row of dtOpcjeUzytkow into a new row, adds it to dtOpcje, then deletes the source row. dgDostepne is bound to dtOpcje. Under Mono the DataGrid does not pick up the new row cleanly when it is added while the grid is bound. This is most visible when the grid was emptied first. The add path has the same issue, and there the grid is unbound before the row is added and rebound after. I do the same here, setting SetDataBinding to null around dtOpcje.Rows.Add and then rebinding to dtOpcje, with a short comment pointing to Dodaj. Rebinding is heavier than a refresh, but it matches what already works in Dodaj. The rest of the handler, including the position check on the other table, stays as it is.

The existing test should be extended. It should move all three available options across with btnDodaj, then assert VisibleRowCount on dgDostepne is 0. Next it sets dgPrzydzielone.CurrentRowIndex to 1 and clicks btnUsun. It then checks that dgDostepne shows one row and that cell 0,0 is "Prawa".